The adapter code that binds the context menu row is cluttered with casts that do nothing. Each call to FindViewById<LinearLayout> already returns a LinearLayout, yet the result is wrapped in another (LinearLayout) cast, in some places three times in one statement. This makes the Tag assignments hard to read. The wanted outcome is code that is cleaner and easier to scan, with the same behaviour.

In this adapter, GetView stores the row position on the contextMenu LinearLayout's Tag in two places. When a row is bound, whether recycled or freshly inflated, the Tag is set to position. When a fresh row is inflated, the Tag is kept if it is already set, which means converting its ToString() back to an int; otherwise it falls back to position. Both places take the result of the generic FindViewById<LinearLayout> and cast it to LinearLayout again. The generic call already gives that type, so the cast has no effect and only adds noise. The ternary in the inflate path carries the cast three times. I'm dropping the cast and leaving every expression otherwise exactly as it is. The lookups, the null check, Convert.ToInt32 and the assignment order all stay the same, so no tag logic moves.

I could also cache the contextMenu view in a local, or in the view holder, so it isn't looked up three times. That is a change in structure, though, and I'd rather keep this a pure tidy-up. The same redundant-cast pattern shows up elsewhere in the project, for example around the group member layouts in an activity. A small redundant local in a pager adapter's fragment lookup goes with it. No new test is needed. The existing behaviour of the row Tag and the click handlers should stay as it is, and a build is enough to confirm the types still check.